Two background-thread helpers misbehave around stopping. If a MonitorThread is started, stopped at once and started again, the first run may never shut down. If its work callback throws, the monitor quits working, and a later Dispose may never report shutdown. Separately, an explicit pulse sent to a stopped pulse thread brings the timed pulses back. Stop and restart should be reliable, and one bad work callback should not kill monitoring.

Today the MonitorThread worker reads the shared cancelSource field when it begins running, not when Start creates it. So Start("a"), Stop and Start("b") in quick succession can leave the first worker waiting on the second run's source. That worker then never sees its own cancellation and never raises "shutdown a". The loop also catches only TaskCanceledException. An exception from OnWork therefore leaves the loop, so later Wake calls do nothing. Dispose then probably never produces "shutdown b". The pulse thread has a smaller flaw: after an explicit pulse it sets its timeout from GetIdleTime() even when it is stopped, so timed pulses start up again.

The fix I prefer binds each worker to the source that Start creates for it, through the DoWork handler. Checking the field again inside the worker would still race, so that is not enough. The worker then logs OnWork exceptions through MineRia.ErrorLog and keeps looping. It disposes its own source once the loop ends. On the pulse side, the timeout becomes -1 unless IsThreadRunning is true.

The tests should pin down these behaviours. In the existing pulse test, I send Pulse("b") after the stop and expect "pulse b", then nothing for 300 ms. The new monitor test sets Interval to 600000 so no timed work gets in the way. It runs Start/Stop/Start five times to hit the race more often. It sorts the first three events, because the order between runs is not fixed, and expects "shutdown a", "startup a" and "startup b". Next it installs an OnWork that throws and checks that two Wakes each give "work b". Last, it checks that Dispose gives "shutdown b".